On phones set to a language that writes decimals with a comma, such as German, the game reads its data tables wrongly. Values like drop rates, skill damage, rune option values, skill distances and upgrade rates are written in the tables with a decimal point. On those devices they either fail to load or come out as the wrong number. The tables should load the same values on every device, whatever its region or language setting. Balance, rewards and skills must not change depending on where the player lives.

Every table row class here fills its fields from an array of column strings. Integer columns use int.Parse. Fractional columns use float.Parse with no format provider. That covers rate in RandomItemGroupData, member_rate in RandomMonGroupData, the option values in RuneInfoData and RuneSetData, maxDist in SkillData, the attack, turn, hit and option weights in SkillDetailData, and rate in SkillUpgradeData. A float.Parse call like that uses the thread's current culture. The table text is written with a period as the decimal separator, so the result depends on the player's device locale.

Under a culture like de-DE the period is not the decimal separator. It is the group separator, so a value like "1.5" is probably read as 15, or it throws depending on the number styles. Both outcomes are bad. A wrong rate or skill weight quietly changes the game's balance, and an exception stops the whole sheet from loading. The data files are fixed and shipped with a period, so the parse has to ignore the device culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data, and add using System.Globalization where needed. Another option is to set CultureInfo.CurrentCulture or the thread culture to invariant once at startup. That would also change how numbers and dates are formatted for display to the player, which should stay localized. It would also be easy to lose if something else resets the culture. A shared parse helper is possible too. But every reader already calls float.Parse inline, and adding the provider argument keeps each call site easy to read and to check.

I'm leaving int.Parse as it is. Integer columns have no decimal separator, and the table integers are probably unsigned plain digits, so the culture shouldn't matter there in practice. The enum and bool parses are culture-neutral. Negative values and exponent notation still parse under invariant culture as before. Any cell that is empty or malformed will fail the same way it did.

This file is only part of the job. Every table reader that uses float.Parse needs the same treatment: CharacterDetailData's stat columns, CharacterData's scale columns, BattleItemData, BoostItemData, PenaltyData, ColosseumData's grade thresholds, BoxItemData's rates and ThrowobjectData's speed and delay. AutoMakeSettingData reads Vector3 positions from three float columns each, so it needs it too. I still need to search the project for any remaining float.Parse, double.Parse or float.TryParse calls on table text, because one missed call brings the bug back for just that table.

A test should set CultureInfo.CurrentCulture to de-DE and load a sheet that has fractional columns. It should check that the values come through as written, and it must restore the original culture in a finally block so other tests aren't affected. ThrowobjectSheet makes a good first target because speed and attackDelay are fractional. Ideally the test also covers one of the sheets in this file, such as SkillDetailData or RuneInfoData, and asserts an exact value like 1.5 rather than just checking that nothing throws.